Incoming bus data is handled by several threads that touch the same shared structures without consistent locking. The forming thread scans the raw byte list while bytes are being appended to it, and it enqueues messages while the monitor thread dequeues them. This can corrupt data or throw at random. Both handoffs need to be safe under concurrency.

Right now `ProcessIncomingMessage` appends raw bytes to `buildMessage` inside `lock (this)`. The forming loop, though, walks `buildMessage` by index with no lock at all, so an append in the middle of a scan can change `Count` or the contents under it. The same kind of race sits on `InBuffer`. It is a plain `System.Collections.Queue`, the forming thread enqueues into it, and the monitoring loop checks `Count` and dequeues from another thread. The existing comments already admit both gaps.

For the byte list, I'll wrap the forming loop's scan in `lock (this)`, the same monitor the append already uses. That way the two sides exclude each other without a second lock object that could get out of step. The cost is that appends wait while a scan runs, which seems acceptable. For the queue, I'll build `InBuffer` through `Queue.Synchronized` rather than scatter locks around every enqueue and dequeue. The `Count > 0` check followed by a dequeue is probably fine if the monitor is the only consumer, and I should confirm that. The comments get updated to match. A test should run appends and dequeues concurrently with the forming loop and check that there are no exceptions and no corrupted or lost entries.